Several everyday actions in the to-do list window lose work or crash. Saving while a view filter (such as "active only") is on drops every hidden task from the file. Cancelling Open quietly forgets unsaved edits. Delete only works on top-level tasks. New Child, Delete and typing in the detail boxes crash when no task is selected. Just clicking a task marks the list as changed. The Open dialog's "Todolist files" filter shows nothing. A failed load leaves the tree undrawn. Saving, filtering and opening should never discard or invent changes.

Today AppendTask adds a node to the tree only when the view filter allows it, and anything else is simply dropped. The save routine walks m_tvTodoList.Nodes through OutputNodes, and its own comment admits that filtered-out tasks are left out of the saved file. So saving under a filter destroys data. I keep each filtered-out node in a list, m_alHiddenNodes. I record its parent in Tag, with null meaning top level. OutputNodes and the top-level save loop then also write any hidden node whose Tag matches the level they are writing. The code suggests another route: reload the XML unfiltered just to save. But that would throw away edits made in the tree, so I reject it. A hidden node whose parent is also hidden still works, because that parent is itself written through the list and its own hidden children match its Tag. Hidden siblings end up after the shown ones, so sibling order can change, and I note that in the comment. The list must be cleared wherever the tree is rebuilt, starting with the load path.

Several changes to DataChanged are false alarms. mnuListOpen_Click sets DataChanged = false unconditionally, even after a cancelled dialog, so declining to save and then cancelling loses the warning. That reset goes. Loading the data now runs with LoadingData = true, because filling the project name box fires its change handler. Selecting a node fills the detail boxes, whose TextChanged handlers set DataChanged. I save the flag before filling them and restore it afterwards, rather than adding guards to every handler.

The context menu and detail-box handlers all cast SelectedNode and use it without a check. With nothing selected they throw, so each one returns early on null. m_mnuCntxtDelete_Click calls m_tvTodoList.Nodes.Remove(task), which only affects root nodes. Calling task.Remove() instead detaches the node from whatever parent it has, and its children go with it.

The file dialog filter uses "*.xml,*.tdl" as its pattern. Patterns must be separated by semicolons, so the first entry matches nothing. In the load path, EndUpdate sits inside the try, so an exception leaves the tree frozen. I move EndUpdate, together with resetting LoadingData, to after the catch.

The save writer is never closed if writing throws partway, for example when Convert.ToInt32 fails on a non-numeric FILEVERSION. I wrap the body in try/finally with Close in the finally. The success path already closes before clearing DataChanged and updating m_lblProject, and calling Close again is harmless. DataChanged is still cleared only in the unencrypted branch, as it is now. The sibling window, frmMain2, probably needs the same treatment throughout: the hidden-node list, clearing it on Close, not resetting the flag after Open, restoring the flag on select, null guards, and try/finally on save. The tests exercise both windows.

The tests should pin down each fix on both forms. Saving after choosing the Active view must still produce five TASK elements, with "Buy paint" nested under "Paint fence" and "Call plumber" at the top. Cancelling Open must leave m_bDataChanged true and the file byte-for-byte unchanged. New Child on the second root must add "New Task" with id 6. Deleting a second-level subtask must remove it together with its children. With no selection, New Child, Delete and typing into every detail box must change nothing and must not throw.